Startup's lookup of the main node filters the Nodo table on EsNodoPrincipal and Activo using TipoCondicion.Igual. The equality comparison is TipoCondicion.IgualQue, so this lookup does not work as intended. The service needs to find its principal, active node reliably when it loads its configuration.

Right now the code builds two Condicion<long?,long?> filters on alias "a" and passes them to PrincipalDomain.NodoFiltrarPor. One filter is on DbFilter.DbFields["Nodo"]["EsNodoPrincipal"] and the other on ["Activo"], and both compare against 1. Each one uses TipoCondicion.Igual. The equality member is IgualQue, and Igual is probably not a valid equality value for this filter. So the query that picks out the main node is wrong, and every later step that searches for the node's Id depends on it.

The narrow fix is to switch both conditions to TipoCondicion.IgualQue and leave the fields and values as they are. I would rather not add an Igual alias to the enum: two names for one comparison invites the same confusion again. I still need to search for other places that use Igual. A test should start with exactly one row that is both principal and active, and assert that this lookup finds it and that the node ends up in Cfg.